The print settings view is hard to read because every call to the alert popup in its error paths casts each argument to string, including the "Error" literal, which is already a string. These are the paths for no printers found, a printer lookup error, no printer selected, and a failed apply. The redundant casts add noise and hide what each alert says. The wanted outcome is the same alerts, with the same dictionary messages, titles and button text, written plainly. No user-visible behavior should change.

In the printer search handler and the apply handler, each `dialogService.ShowAlertPopup` call wraps all three arguments in `(string)`. The first is a `Dictionary.LABEL_PRINT_SETTINGS_..._ERROR_VALUE`, the second is `Dictionary.LABEL_ERROR_VALUE`, and the third is the literal "Error". Casting a string literal to string does nothing. The dictionary labels are probably typed as string already, which is why I can drop those casts as well. I still need to check their declarations. If any label is declared as object or dynamic, removing the cast would stop compilation or change how the overload is resolved.

I keep the change to deleting the casts and leave the calls and their control flow alone. The catch blocks still bind an unused `err`, and the `finally` blocks still reset `IsBusy` and `Constants.OPEN_PAGE`. Those are separate concerns, and changing them here would make the cleanup harder to review. The empty-entry guard on `etyPrinterID.Text` keeps its early return before `Utils.Settings.PrinterName` is written. I also don't want to add helpers or wrap the popup call. The goal is readability, not a new abstraction.

The same redundant-cast pattern shows up in the reports view. There, month abbreviations are built with `string.Concat(...)`, cast to object, and then turned back into a string with `.ToString()`. I simplify that to calling `.ToUpper()` directly, which gives the same text. For this file, the compiler is the main check that overloads still resolve the same way. A quick manual pass through each error path should confirm that the alerts still show the same message, title and "Error" button text. The path to watch most is the one with no printers available.